When the app comes back from the background, the time bar's timer always restarts, even if it was stopped before the app was paused. A bar that was idle or finished starts ticking again after a resume. After resuming, the timer should run only if it was running before the pause.

The pause handler, which appears to be Unity's application-pause callback, stops `_timer` when pausing. On resume it queues work on the main thread through `Loom.QueueOnMainThread`. That work recomputes `leftTime` from `dueTime` and then calls `_timer.Start()` whenever `_timer` is non-null. It never checks whether the timer was actually running, so a stopped timer gets started again. I'll record `_timer.Enabled` in a new field at the moment of pausing. I can't read `Enabled` on resume instead, because the pause itself has already stopped the timer by then.

The recorded value treats a null timer as false. `leftTime` is still recalculated on every resume, whatever the recorded state, so the display stays accurate. A test should cover both cases: a running timer that is paused and resumed is running again, and a stopped timer stays stopped. It's probably also worth checking what happens with a resume that arrives without a pause first. In that case the field keeps its default of false, so the timer is not started.